When a PIT-4R correction picks the second kind of correction at poz. 7 (art. 81b Ordynacji), the generated XML does not carry that choice as value 2. The filed declaration must state exactly which kind of correction was chosen, in both the XML and the print.

In the XML builder, several branches keyed on WariantFormularza (the one for 9, the one for up to 12, and the final else) call DodajPole(xml, 7, true). The other fields in those branches are added without the extra flag. The flag probably makes field 7 behave like a checkbox or yes/no mark rather than a value. That fits when poz. 7 is a single tick, but here it holds a choice between 1 and 2. A value of 2 then probably comes out wrong or not at all. The fix is to drop the flag in those branches so field 7 is written as an ordinary value. I leave the branch that loops with DodajPole(xml, i, true) alone, since that branch does not touch field 7.

The existing test already checks that the print for P_7 = 1 names art. 81 and does not mention 81b. I am extending it with a second correction where P_7 = 2. The test should assert that the XML's P_7 is "2" and that the print contains "2. Korekta deklaracji, o której mowa w art. 81b". The summary comment should also say that the XML, not only the print, carries the choice.